The page for changing a person's access permissions must build and run against the new shared domain library. Today it calls the decode and digit-conversion helpers as string extension methods: decoding the `pid` query value, turning Farsi digits in selected personnel numbers into Latin ones, and the reverse for the grid. The domain code now calls these helpers as ordinary static methods on `BrirariaUtility`, so the page should use them the same way. What the page does for administrators must not change.

These calls appear in four places on the page. The page load decodes `Request.QueryString["pid"]` to get the person number. The permission update converts each selected grid row's `PerNo` to Latin digits before it builds the quoted, comma-separated list. In the single-person branch it decodes `perno` again before calling `Personels.UpdatePermission`. The grid binding turns `PERNO` into Farsi digits for display. The new domain classes, such as `Personels.PersonnelNo`, call `BrirariaUtility.DecodeContent(...)` with the string as an argument. That tells me this is the form the helpers now have. The extension form probably no longer resolves for this page.

I could bring the extension form back with a shim or an extra using directive. That would keep two ways of calling the same helpers, and I would rather match how the domain layer calls them. So I rewrite each call as a static call and pass the same argument. The results and the order of operations stay the same: decode before the lookup, convert before aggregating, convert in the projection. A null `pid` behaves as before. A null reaching an extension method is passed in as its argument too, so how the helper treats it does not change.

Other pages in the project probably use the same extension calls and still need a look. A test should check three things. Decoding an encoded `pid` gives the same person number and name label as before. A multi-row selection with Farsi digits produces the same `'a','b'` list passed to `UpdateSectionsPersonPermission`. The grid still shows Farsi-digit personnel numbers.